Two SimpleOrderItem values that compare equal, such as a placed order that has an OrderId and a freshly chosen item without one, are not found in a HashSet or used as the same dictionary key. Equal items should hash alike, so set and dictionary lookups work as Equals promises.

GetHashCode on SimpleOrderItem currently mixes in three members: SimpleOrderDefinitionId, OrderId and Description. The new test expects a placed item with an OrderId to be equal to a chosen one without it. That points to Equals comparing only the definition id and the description, though I still need to confirm this in the Equals body. If Equals leaves OrderId out, two equal items can get different hash codes, which breaks the Equals/GetHashCode contract. A HashSet then looks in the wrong bucket and misses the match.

The fix is to drop OrderId from the hash and keep the same seed and multiply-add scheme for the two remaining members. Adding OrderId to Equals would instead change what equality means for callers who match chosen items against placed ones, so I am not doing that. A null OrderId no longer affects the hash. The test should pin two things: the two items are equal, and the chosen item is found in a set holding the placed one.